The play-game path stores the cached template design in a local called `design1`. The name says nothing about what the value is. The variable should be renamed so it clearly holds the selected game's template design, with no change in behaviour.

In this method, once `designLoadReason` is set to `playGame`, the code looks up `_selectedGame.templateDesignUID` through `DesignManager.Instance.GetDesign`. It keeps the result in `design1`. If that is non-null, the code assigns it to `selectedDesign` and calls `StartGoToEditor("Edit", gameObject, false)`. Otherwise it falls into the else branch, which, going by the comment, downloads and previews the design. The numeric suffix on `design1` hints that there is a second design somewhere, but the local exists only to carry the template design. I'm renaming it to `templateDesign` to match the UID it comes from.

The rename is purely local. I only need to change the declaration, the null check and the assignment. The else branch probably doesn't touch the variable, but I'll confirm that before compiling. Since the logic doesn't change, existing behaviour should still hold. A cached template still goes straight to the editor, and a missing one still takes the download path. No new test is needed.